The popup tests rewrite the module catalogue before they run. They delete and re-insert the module and field definitions for groups, holidays, tasks, requestors, technicians, incidents and work orders, and they create a private work-order table. As a result they check popups against invented field numbers and a schema the product never has, and any real metadata in the test database is thrown away. The tests should run against the module and field definitions the test database already carries, and seed only the records they actually need. Their expectations should then reflect real field numbers and display names.

Today the seed for these tests starts by deleting every NAMSYSMODULES and NAMSYSFIELDS row for modules -2, -20, -50, -51, -53, 10, 18, 24, 27 and 88. It then re-inserts a minimal, hand-written catalogue. In that catalogue requestors have LASTNAME at sequence 3 and EMAIL at 4, the incident's requestor field is 14, and work orders point at a table POPUPTESTWO that the seed creates. It also inserts resource texts 3175, 3176 and 8718. So every assertion about popup columns, hidden fields and filters is checked against numbers that exist only in this file.

I want the tests to use the shared test database's own metadata. That database probably already describes these modules with their real sequences. In it LASTNAME is 11, EMAIL is 12, the incident's requestor name is 149, and work orders live in _ASSIGNMENT_. The reporting tests are moving the same way: the module 11 SEQUENCE basename is no longer patched in by hand. So the seed shrinks to records the tests own. It keeps the second group, the hidden-field row, the popup row, the form and tabs with their folders, the work-order rows, and the CI, location and group-detail rows the sub-queries read. I still need to confirm that the shared metadata carries everything the removed inserts supplied. That covers the group, holiday and task-list modules with their fields, the resource texts, and the CINAMES, WORKGROUPS and CI columns on _ASSIGNMENT_. If any of those are missing, the hard-coded popup list tests will fail.

I considered keeping the DELETE-and-insert block and only renumbering it to match the real sequences. That still leaves the tests owning a copy of the schema that can drift from the real one. It also erases metadata other code in the same database might rely on. Dropping the block is simpler and makes the tests fail when the real catalogue changes, which is what I want them to notice.

Every literal that encoded an invented sequence has to move. The hidden field for group 1 becomes 12, so the mail folder is still the hidden one. The popup row moves to module 24, field 149. The folders refer to 11 for the name and 12 for the mail. In the grid-view test the field sequence becomes 149. The where clause uses ||11|| and still expects "LASTNAME" in the SQL. The ||EMAIL|| token still resolves by name. The column mappings start with 149=2, and the remaining entries 14=22, 15=14 and 106=23 stay as they are. Columns read "11:Last Name", and the layout fields are 2 and 11. The ||99|| clause should still throw, since no requestor field 99 is expected to exist in the real catalogue either.

The widths should not move. The hidden mail folder still counts in the share of width left, so the group tab keeps 292 and 342. The "All Requestors" tab keeps 490, and the contacts form tab keeps 395 and 195 with a descending sort on "Last Name". Those numbers depend on folder widths and the popup width, not on field sequences. If they change, something other than numbering is off and I should look before adjusting them.

The tests should pin down four things against the real metadata. Popup columns come out with real sequences and display names. A field hidden from a group disappears from its columns but still weighs in the width split. Placeholder tokens by sequence and by name both translate to the real column names. An unknown sequence is rejected.